In the options screens, when a row is both selected with the keyboard and has the mouse cursor resting on it, a single key press acts twice. On a gameplay option, one right-arrow press advances the value two steps. On a key-binding row, one Return starts the rebinding prompt twice. One press should always produce exactly one action, wherever the mouse happens to be.

Right now OptionsTrigger and OptionsTriggerButton subscribe to playerInputUI in both OnSelect and OnPointerEnter, and they unsubscribe in both OnDeselect and OnPointerExit. When a row is selected and also hovered, onMoveRight or onSubmit ends up holding the same handler twice, so one tap fires next.onClick.Invoke or Submit twice. The exit paths have a second problem. Leaving with the mouse removes a handler even though the row is still selected. I would fix this by making Subscribe call Unsubscribe first, so a handler is never added more than once. I would also track separate selected and hovered flags, so that deselecting or pointer exit only unsubscribes when the other state no longer holds. A counter would also work, but it drifts as soon as a select or enter event arrives without its matching exit. Flags plus idempotent subscription hold up when events repeat.

The tests should put the mouse on the same row that navigation has selected and then send one key. On gameplay settings, one RightArrow on optionSkipIntros should land at the expected single-step text. Afterwards the test clears the hover with UIInput.Hover(null) so the following moves behave as before. On the BOOST binding, one Return should show the prompt message. After a second the poll object should still be active, with its timer scale inside the existing range, which pins down that only one wait is running.